The doc comments on LyricsUri in the Vodafone LyricsUriBox binding say the property is read-only and that the setter callback depends on a subclass. The binding exposes both get and set, so the comments mislead anyone reading or extending the class. They should describe the actual bound surface.

The summary on n_SetLyricsUri_Ljava_lang_String_ says it relies on a subclass providing a setter "since only get is bound". The summary on the LyricsUri property calls it "read-only as bound, even though setter registration fields are present". Both fields, id_getLyricsUri and id_setLyricsUri_Ljava_lang_String_, sit next to the property. The property's accessor bodies are outside the lines I'm changing, so I'll check them again. I'm going on the basis that both the getter and the setter are bound, which makes the comments the problem. Someone trusting them might subclass just to add a setter, or treat the property as immutable.

This is a documentation-only fix. I'll trim the callback comment so it only says the string is read without taking ownership of the Java reference and stored in the property, which is still accurate. I'll rewrite the property comment to say both accessors are bound. No behavior changes, so there is nothing new to test. The XPath metadata reference comment stays as it is.